When a screen is bound to its stored entity and someone assigns a main or alpha output device, the device does not reliably end up in what is stored. A second screen bound to the same entity and initialized from it should come back with the same main device, the same subrect and the same alpha device. Right now that round trip cannot be trusted, so screen configuration can be lost between sessions. Device assignments made while a screen is bound should be written into the entity's own display objects, so that reading them back gives the same devices.

In the bind for MainOutput, the left-to-right callback calls BindDisplay, which creates a fresh IOutputDisplay from the entity factory. It marks it as a placeholder when the device is a PlaceholderDevice, binds the device to it, and runs InitializeRightFromLeft. Only after that does it return the display so the caller can put it into r.OutputDisplay. The alpha path follows the same order, one level deeper. It creates an IAlphaDevice, fills its Display through BindDisplay and its SubscreenUnitRect, and only then sets it into alphaSettings.AlphaDevice.

I think the order is the problem. Everything is built and bound on a newly created object before that object goes into the stored property. If setting a complex property stores its own copy rather than keeping the same instance, which I expect for these document-backed entities but still need to confirm, then the device binder and its linked disposable stay attached to the loose object. Later device changes never reach the stored display, and the values that were copied in depend on what happened to be filled before the Set. Reading the entity back from a second Screen would then not reliably give the devices that were assigned.

The fix is to store first and bind second. BindDisplay should take the stored property itself. It sets a new display, or null when there is no device, reads stored.Value back, and does the placeholder marking, the device binding and RegisterLinkedDisposable on that value. The alpha path should likewise set alphaSettings.AlphaDevice first. Only when the stored value is non-null does it bind the display and set the subrect on that stored alpha device. I could keep returning the display and have callers re-read the property afterwards. But then every caller would have to remember the ordering, and the alpha path shows how easily that slips. Handing the property to BindDisplay keeps the ordering in one place.

There are some edge cases. A null device still has to clear the stored display, and alpha must clear AlphaDevice, because the null-forgiving Set is how the current code expresses "none". The Restore callbacks read alphaSettings.AlphaDevice.Value and OutputDisplay.Value and need no change. SubscreenUnitRect for the main output is still set straight on r. I also need to check that ObjectBinder no longer acts on values replayed during Subscribe. Otherwise binding a screen to an entity that already has a display could run these callbacks before anyone initializes, and that would now create and overwrite stored displays.

A test should bind a Screen to an IScreen created through a ValuesFactory with an inline scheduler. It then assigns placeholder main and alpha devices and a subrect, binds a second Screen to the same entity, and calls InitializeLeftFromRight. The test pins down that the main DeviceID, the subrect and the alpha DeviceID all come back.